The off-screen notice arrows in the host player's HUD misbehave in three ways. Boss arrows from the previous frame stay visible after the boss comes back on screen or goes away. Team member arrows sometimes attach to the wrong member or leave stale slots when only some teammates are off-screen. Arrows for targets behind the camera point the wrong way or land off-screen. Each arrow should reflect only the current off-screen targets and point toward them correctly.

The per-frame reset loop hides every arrow in _teamMemberArrow but never touches _enemyBossArrow. A boss arrow shown once stays visible unless something later in the frame reassigns it, so I'm adding the same hide loop for the boss list. Team arrows are currently indexed by i, the member's position in memberList. That position counts members who are skipped (the host) or on screen. If member 0 is on screen and member 2 is not, slot 2 gets filled while slot 0 keeps an old _obj. And when i is at or beyond the list count, a new arrow is added, which does not line up with index i at all. I'm switching to a separate arrowIdx counter that advances only when an off-screen member is placed, so used slots stay packed from the front. Whether the draw code walks all slots or stops at a count probably still needs a look, so that stale _obj values in unused slots cannot show.

For a target behind the camera (targetPos.z < 0), the current code negates x and y. That puts the point in negative screen space rather than mirroring it. Mirroring around the screen means Screen.width - x and Screen.height - y, so the flip should be about the screen rather than the origin. A test should check that a target directly behind the camera points away from its projected spot and stays on the opposite side. It should also check that one off-screen teammate among several uses slot 0, and that a boss arrow disappears on the frame after the boss enters view.